The "insert new variable" command in the recipe definition editor can run when no recipe editor is in front, or when neither a variable nor an empty line is selected. It then fails badly or inserts at an invalid position. Instead, the command should be rejected cleanly as not allowed in that state, the same way it already is when no frame exists.

Right now the pre-condition block only checks that APEnvironment.Engine.Frame is non-null before throwing BatchInteractiveException. The comment there says the command should only be callable when a RecipeDefinition editor is in front, but nothing enforces that. The code then goes on to use CommandHelper.RecipeEdInFront, which probably fails when no such editor is active. It computes an index from the selected variable or from EmptyLineOnlySelectedIndex. An index of -1 means nothing usable is selected, yet this is only guarded by Debug.Assert. Release builds skip that check, so InsertNewVariable(-1) goes through.

I'll add !CommandHelper.IsRecipeEdInFront to the existing guard and replace the assert with an explicit index < 0 check that throws the same BatchInteractiveException. That keeps one consistent rejection path rather than silently returning. Tests should check three cases: with no recipe editor in front, the command throws BatchInteractiveException. With an editor in front but no selection, it also throws and inserts nothing. With a valid selection, including index 0, it still inserts.